The product info table entry reader takes the product name pointer exactly as it is stored. The header pointers are rebased into the image, but this one is not, so product names come from the wrong offset or fail to resolve. The name pointer should be rebased into the flash image the same way.

Right now, when building a clsProductInfoTableEntry, I read iProdNamePtr with Tools.ConvertByteArray2Int at intActualTableEntryPointer + 2, using PointerLength bytes. I keep it as raw. The comment even says it skips the address rebasing that the header pointers get. That raw value is a target address, not an index into FlashImageData. So any later lookup of the product name string from it lands at the wrong place, or beyond the buffer.

The fix is to apply the same mapping the header pointers use. I subtract FlashAppHeaderInfoParser.AddressOffset, then take the result modulo FlashAppHeaderInfoParser.StartAddressModulo. I reuse the parser's values rather than inventing a separate offset, so the table entries stay consistent with the header. One edge case: if the raw pointer is below AddressOffset, C#'s % gives a negative result. That probably matters only for malformed images, but it is worth a look. A test should feed an image with a known name pointer and check that the decoded product name is correct.